In the port-and-battery settings dialog, clicking OK with the trigger start hour left blank should not fail. It should show the usual out-of-range message, titled "トリガ起動入力値チェック", and keep the dialog open without changing the stored settings. Today a blank hour, minute or second field leads to an unhandled failure instead of that message.

The OK handler in DlgPortAndBattery checks the trigger time by calling System.Convert.ToInt16 directly on maskedTextBox_trgTimeHH.Text, and then on the MM and SS fields, comparing the results to 23 and 59. Convert.ToInt16 throws on an empty or space-only string. An empty masked box therefore probably blows up before the "トリガ起動入力値チェック" message can appear. The fix I want is for an empty field to count as out of range. I'll guard each condition with Text.Trim() != "" before the conversion, so the existing else branches show the message. That is less invasive than a try/catch or TryParse rewrite and keeps the nested structure as it is. The Trim also covers a mask that leaves spaces behind.

The test should open the dialog, clear the HH field and press button_OK. A timer closes the message box and records its title. The test then asserts that DialogResult is not OK, that the cursor is back to Cursors.Default, and that setting.m_iTrgTimeHH still holds 23. That confirms nothing was written back and the dialog stays open.